Reading the header of an XY grid through the XY header reader, for both the GRD format (model 4) and the GSF format (model 5), leaves the node counts at zero. Any value lookup on that header then uses wrong offsets. The header should carry the correct column and row counts for its extent and spacing, the same as the other grid header reader produces.

In the XY header reader, the branches for model 4 and model 5 read glomn, glomx, glamn, glamx, dlo and dla from the file. They then set nlo and nla to 0, and an existing comment admits that GetValueAt gives wrong offsets until something else sets them. Any caller that reads the header this way and then asks for a node value gets garbage. I want the counts derived right there from extent over spacing plus one, with the same 0.05 rounding guard that ReadHGridFileHead uses. That keeps the two readers consistent and avoids floating error truncating a count like 10.9999 down to 10. Leaving the counts to be filled in later by the caller is the fragile path that caused this bug.

Both branches need the identical fix. A zero dlo or dla would divide by zero. I'll leave that as it is, the same as the H reader. The test should read a GRD header through ReadXYGridFileHead and fetch a known node, such as row 2, column 3, with GetValueAt, then compare it against the analytic value.